The class that models a map (rows, columns, tiles, scoring, actions) is called MapData, and BattleMapController also has a property called MapData of that type. Code such as `MapData = (MapData)...` or `typeof(MapData)` inside the controller is hard to read, because the name can mean the type or the property. I want the model class to have its own distinct name, used the same way across the map editor, the custom-level screens and the battle code. Existing level files must keep loading and saving exactly as they do now.

BattleMapController exposes `public MapData MapData { get; set; }`, so the property and its type share one name. C# accepts this, but in the controller the same word means two things. `MapData = DataLoaderCommon.Load<MapData>(...)` assigns the property using the type as a generic argument. `MapData = (MapData)ed.Deserialize(m, null, typeof(MapData))` casts to the type and then assigns to the property. SaveMapDataAsFile, SetMapData and CalculateCustomMapInfo all take a parameter of this type, right next to the property of the same name. Anyone reading or changing this has to work out each time which meaning applies. Tooling that looks up types by their simple name could probably also trip over such a generic name.

The fix I choose is to rename the class to MapDataInfo and keep the BattleMapController property named MapData. I could rename the property instead, but it is read from outside the controller, for example `m_mapController.MapData` in BattleController, as well as inside it by the `Scoring` getter, so renaming it would touch more call sites and make no part of the type clearer. The class itself is the generic-sounding one. The rename covers the class declaration and both constructors, the parameterless one and the (row, column, prefabID) one. Inside the controller it covers the property type, the Load and SaveAsset generic arguments, both Deserialize casts and typeof arguments, and the parameters of SaveMapDataAsFile, SetMapData and CalculateCustomMapInfo.

The call sites elsewhere must follow. MapEditorMapData's constructor and both conversion methods need it, as do UIMapEditorControl.LoadMap and its save path, UIMapEditorMenu, UIMapEditorCreate, and the fields in LevelCustomSys, LevelCustomUploadData, UILevelCustomLevelDetail and CustomLevelDetailInfo. `body.EnterCustomLevel.mapData` is assigned to this type, so the network message definition probably needs the same rename, and I still need to check it. The main edge case is persisted data. The class is a ProtoContract, and protobuf encodes fields by member number, not by class name, so level files written before the rename should deserialize unchanged. I still need to check whether TelmeDexSerializer, FileEx.SaveAsset or DataLoaderCommon.Load use the type name anywhere, for example in a path or a type tag. MapDesignerType has no ProtoMember, so it stays None after loading, the same as before.

A test should save a map through SaveMapDataAsFile and load it back through the deserialize path. It should check that Row, Column, MapName, Tiles and Scoring round-trip. A second test should load a level file written before the rename and confirm it parses into the same values. A third test should check that SetMapData still replaces null lists with empty ones.